The background scroller's boundary arithmetic is harder to read than it should be. Explicit casts on the margin and an odd "zero minus width" form obscure what the start position and wrap threshold actually are. I want these expressions written plainly so the wrap rule reads like its comment, with the scrolling and wrapping behaviour exactly as it is now.

In Start, StartPostionOutOfTheScreen is set to screenBoundry.x plus ScreenMarginAmount, and the margin carries an explicit float cast. In the per-child check, a child wraps when its position.x is below (0f - x) - screenBoundry.x - (float)ScreenMarginAmount. Here x is the renderer's bounds width. It is then moved to StartPostionOutOfTheScreen at z 10. Neither the cast nor the 0f subtraction changes the result. If ScreenMarginAmount is an integer, C# already promotes it to float when it meets a float operand. If it is already a float, the cast does nothing. Writing -x in place of 0f - x gives the same value.

I am writing these as -x - screenBoundry.x - ScreenMarginAmount and screenBoundry.x + ScreenMarginAmount. The condition then matches the comment's example: with edge 30, margin 20 and width 40, a child wraps below -90 and reappears at 50. I keep the strict less-than comparison, the y position and the fixed z of 10. I still need to check how ScreenMarginAmount is declared, to be sure the arithmetic stays in float. A test should pin that worked example, including that a child exactly at -90 does not wrap.